Extracting a zip into a different root folder corrupts paths whenever the top folder's name also appears later in the path: "data/sub/olddata/c.txt" should land at "copy/sub/olddata/c.txt". Packing a folder also joins names with a backslash, so entry paths are not consistently "folder/file".

When extracting with overrideRoot, the code splits the entry's directory into folders and then calls dirname.Replace(folders[0], overrideRoot). Replace rewrites every occurrence of that substring, not just the leading folder. So with root "data", a nested "olddata" becomes "oldcopy". The intent is to swap only the first segment. I will build the path as overrideRoot plus dirname.Substring(folders[0].Length). This assumes dirname starts with folders[0] and has no leading separator. Entry names are relative, so that probably holds, but it is worth keeping in mind.

When packing, AddFile gets folder + "\\" + filename. That backslash leaks into entry names or into storage lookups, where separators are not normalised now that writeAllText in the isolated-storage manager no longer rewrites slashes. A forward slash is accepted everywhere. Tests should pack data/sub/olddata/c.txt, list entries as "data/…" with forward slashes, and extract to "copy/sub/olddata/c.txt".